The ad-metadata test only checks that an ad track plays the Medium audio URL, which is probably the default quality. So it can't tell whether SetTrackFromAd honours the user's selected audio quality. The test should prove that the stream follows the chosen setting.

Right now the test builds an AudioTrack, calls SetTrackFromAd with the ad and the now-playing station, and asserts that the source equals ad.AudioUrlMap.Medium.AudioUrl. Medium is probably what SessionHelper.Settings.SelectedAudioQuality holds in the test environment anyway. A wrong implementation that always picks Medium, or one that ignores the setting, would still pass. To pin the behaviour down, I set SelectedAudioQuality to AudioQualitySetting.Low just before SetTrackFromAd and assert that the source is the Low URL. Low differs from Medium, so a hardcoded Medium choice fails.

The setting is shared state and other tests probably read it, so I put it back to Medium right after the call. That assumes Medium is the usual baseline, which I should confirm. A try/finally would be more robust if SetTrackFromAd throws, but a plain reset keeps the test short. The title and click-through assertions stay as they are. The sign-in helper now frees the device first, and that is separate from this check.